The post-processors disagree on what to call the same things. The dressing direction that triggers the mirroring is `TipToBase` in the contour-parallel Heidenhain GrindPlus double dresser, `OutsideIn` in the roughing one and `CounterClockwise` in the single dresser. The second-dresser curves are `GreyCurve` in one place and `DressingCurveDoubleDresser` in another. These should be one shared set of direction and curve-type names, so every dresser means the same setting and the same curves, and they stay consistent.

In this double-dresser class, `CreateNcProgram` mirrors `Curves` at the X axis when the direction is `TipToBase`. It builds the output and then mirrors again with the same check, relying on the mirror being its own inverse. The translate step shifts only the curves flagged `GreyCurve`, and every other curve keeps its instance. The shared helper splits the list at the first grey curve. Its trailing block starts at the first non-grey curve flagged `RampIn` or `AfterNcProgramm`. Other post-processors express the same ideas with different enum members, so one concept has several spellings. I am moving everything to the unified `DressingDirection` and `NcCurveType` names. I am not adding a mapping layer, which would keep the duplicates alive.

Here the work is mostly renaming, but both mirror checks must use the same new member. If only one changes, `Curves` is left mirrored. The translate condition and the helper's split must use the same second-dresser flag. Otherwise the block the helper cuts out and the curves that get shifted no longer match. The helper still needs at least one such curve, or `GetRange` throws on -1. The `Guard` alias probably has no remaining use in this file, so I drop it, but the build should confirm that. The roughing, single-dresser and workpiece-profile classes change the same way. A test should pin two things. First, the downward direction gives mirrored output and leaves `Curves` as it was. Second, only second-dresser curves come back as new translated objects.